The pitch, yaw and roll rotation helpers each declare their own local degrees-to-radians constant as a bare float literal. This duplicates a value the engine already provides and hides what the number means. Conversions should use the standard engine constant, so the code reads clearly and stays consistent across the Interface code.

Today each of the three rotate-by-degrees helpers, for PitchTransform, YawTransform and RollTransform, declares a local const ToRadians of 0.0174532924F. It multiplies byDegrees by that value and passes the result to RotateAroundLocal about Vector3.right, Vector3.up or Vector3.forward. The literal is repeated three times, and a reader has to recognise it as pi over 180. Unity's Mathf.Deg2Rad expresses exactly that intent. I would rather use it than hoist a shared class-level constant, because a new named constant would just duplicate the engine's. This fits the wider cleanup, which also swaps raw sleepTimeout integers for SleepTimeout values and hard-coded scene and panel names for named ones.

The null checks on each transform and the axes stay the same. Only the source of the multiplier changes. A test should confirm that rotating by a known number of degrees, such as 90, still produces the same local rotation on each axis as before.